The add-bookmark dialog has a paste button next to the bookmark fields, but clicking it does nothing because no click handler is attached. Users expect that button to paste the URL, presumably from the clipboard, into the dialog so they do not have to paste it by hand. Please make the button work when the dialog loads, alongside the other field and link handlers, and keep the setup comment accurate.

Right now the setup that runs once the add-bookmark window is laid out hooks up a fixed group of handlers. The name text box gets a mouse-capture handler through BookmarkMouseHandler, the video tutorial run gets a left-button-down handler, and the tag selector's create-new label, menu and OK button follow. Enter confirms the way OK does and Esc closes the dialog. Nothing subscribes to wnd.btnPaste, so its Click event has no listener, and that is why the button does nothing.

The fix is to subscribe to that Click event in the same place and in the same style as the other handlers. That means a CreateEvent call with an adder/remover pair and a handler factory, wrapping a small invokable class that holds the window. Button click adders and a RoutedEventHandler factory already exist, probably with the suffix 2 (ButtonClickAdder2, ButtonClickRemover2, ButtonClickHandlerFactory2), so I'll reuse those rather than add a new set. The handler itself goes in a PasteUrlHandler class that takes wnd. I will check whether it already exists. Whatever it does, it has to cope with an empty clipboard or non-text content without throwing. I'll put the subscription after the name field and before the tutorial link, which matches the order in the updated doc comment. The comment then needs to mention the paste button.

To test it, open the dialog, put a URL on the clipboard, click paste, and confirm the URL field fills in. Clicking with an empty clipboard should not crash. Opening the dialog again should not attach the handler twice.